Player-facing text in the mod is hard-coded English across many classes: the inventory button tooltips, hover text, refusal warnings, center messages, status effects and the compendium page. Translators cannot reach it, and it cannot be reworded without editing each call site. All of it should come from one shared set of messages.

In SpawnerButtons the refresh method builds the protect and highlight tooltips from inline literals. Topics are chosen by state ("Unprotect spawner" or "Protect spawner", "Stop highlighting" or "Highlight nearest spawner"), and both body texts are an interpolated "{name}, {distance} m away". The same pattern appears in hover text, the networking refusal, the highlight and protection status effects, and the compendium, so I am moving all of it into the shared Constants.Messages together. A half-migrated state would leave strings behind that translation misses.

Each body becomes a format string taking the spawner name as {0} and the distance as {1}, used through string.Format. I give protect, unprotect, highlight and stop-highlight their own body strings instead of one shared body. That way a translation can word each case differently, even though the English text is the same today. The topic and body still flip on the same protectedSpawner and highlighting flags. A test should check that the rendered English tooltips read exactly as they do now for each state, and that every new tooltip format string uses only placeholders {0} and {1}, or string.Format will throw.